Two IniCtrl bugs need fixing, and the tests should pin both down. Scale factors and range saved with '.' decimals read back wrong under a culture that uses ',' decimals. For older G370PDF0 versions, Save leaves the stored Euler value in memory instead of the forced disabled one.

Today the section reader formats its defaults with the current culture and parses Gyro_SF, Accl_SF, Temp_SF and Accl_Range the same way. Save writes them with the invariant culture. Under de-DE, a saved "0.0151" is therefore read by the wrong rules. I am switching that reading to the invariant culture. The existing round-trip test runs under whatever culture the machine has, so it cannot catch this. I will set CultureInfo.CurrentCulture to de-DE just around the new IniCtrl and its Open, then put the previous culture back right away. That way the assertions and later tests run under the original culture, and the test fails if parsing falls back to the current culture.

Save also has a problem for G370PDF0 at version 2 or lower. It reloads Euler from the file so the stored value is not overwritten, but it then leaves that reloaded value in _sectionMODEL_41. I am capturing Euler before the reload and restoring it after Write_SectionModel. In the later test, Euler is asserted TypeDisable before Save. Probably because the product version at that point is 2 or lower, it should still be TypeDisable right after Save, so I will assert that before reopening.